The CFT calculators no longer build against the current shared instrument enums. Several members they use, such as ThermalZoneID.Oven and ThermalZoneID.Aux1, have been renamed. The code should compile again, and the MSD transfer-line zone selection should keep its behaviour.

In the MSD update block, the default thermal zone starts as ThermalZoneID.Oven. When an aux heater is found that carries the transfer-line temperature, the default becomes ThermalZoneID.Aux1 + i. Neither name exists in the enum we now reference. The enum names the main oven zone MainOven and the first aux zone Aux, so this block fails to compile. Other files need the same kind of renames: GasID, CFTTypeEnum, DeviceTypeID, ColumnFlowModeEnum and CalibrationModeID.

I keep the arithmetic of base plus heater index. It still relies on the aux zone IDs being consecutive from the first aux zone, as the existing comment says. That ordering should be confirmed for the renamed enum. The comment still says Aux1, so it needs rewording. A test should check two cases. With no matching heater, the MSD default zone is MainOven. With a match at heater index i, the zone is Aux offset by i.